Nearly every play-through test waits for a scene by spelling out the same lambda that compares SceneManager.GetActiveScene().name with a scene name. That repetition is noisy and easy to get subtly wrong. The tests need one short, shared way to wait for a named scene, with the same timeouts as today.

Today the lobby tests call p.WaitFor with a closure that reads SceneManager.GetActiveScene().name and compares it with "Main" or "无尽模式", passing a timeout of 10. The same pattern appears across the shop, monster, dice, task, versus, menu, start, login and defence tests, with timeouts of 2, 5 or 10 and scenes such as "PVP" and "防守". I want a helper on the player object, WaitForScene(name, seconds), that wraps that exact check. Each call site then collapses to one readable line and still keeps its own timeout. A static helper inside each test class would leave the duplication spread across classes. Putting it on the player keeps it next to WaitFor, where authors already look for it.

The helper should delegate to WaitFor so the polling and frame-stepping behaviour stays identical. It has to return the same bool, because callers wrap it in Assert.True. A test should show that it returns true once the named scene is active, and false after the timeout when a different scene stays active. Some files may no longer need SceneManager once the change is in. Other files still call LoadScene directly, so those usings stay.